The daily-missions test in MissionsTests no longer matches how the castle town screen shows its mission mark. The town's "adventures left today" count is now drawn by a different node. The test still looks for the old label path, so it checks the wrong element. It should check the count that players actually see, both while the mark is shown and after it goes away.

Today APlayedStageCountsForTheMissions_TodaysFinishedMissionGivesItsReward asserts that TestGame.Screen() contains "/ui_castle_town01/outline_label_mission" with the text "1" when entering town "mis-3". After the stage is played and mission 30001 reaches progress 1, the test re-enters town and asserts that "outline_label_mission" no longer appears. The town UI probably now shows the mark through a nested mission_mark_mission object, with its number at count/label, so the old path is no longer the one that matters. That needs confirming against the prefab. The fix is to point the first assertion at "/ui_castle_town01/mission_mark_mission/count/label" with "1".

For the absence check, I want the whole mark object gone, not just the label. Checking for "mission_mark_mission" covers that: if the container were still shown with an empty or zero count, the test would catch it. This is stricter than matching only the label node. The rest of the test, the stage touches, the RunUntil on progress and the popup checks, stays as it is. No other code changes with this.